The geometry calculator that builds the board cuboid and its groove uses throwaway local names such as d1, d2, val1, val2, list1, start2 and solidA2. The slot-piece layout is hard to follow, and its comments have to speak in those same opaque names, some of which do not match any variable nearby. I want the locals in the board-creation and slot-piece code to say what they hold: dimensions, slot widths, piece counts, individual pieces and merged results. Behaviour must stay exactly the same, including the geometry produced and the existing exceptions.

The first method reads the board's length and thickness into d1 and d2. It builds the cuboid from them and the height. Later it passes the same two values into a Cuboid wrapper for CreateGrooveSolid, and keeps that result in solid1, which ends up in GeometryResult1 under GEOMETRY_IDX1. The slot-piece block further down is harder. It looks up val1 and val2 from the "slot.width.max" and "slot.width.min" entries of the data reference map. It lays whole pieces of width val1 into list1 along -Y and computes start2 as Math.Floor(wid / val1). After that it either adds one remainder piece, solidA2, or combines the remainder with the last whole piece (index start1 = start2 - 1). That second branch unions through listA and listA1. None of these names says which value is the maximum width, which is a piece count, or which list entry is a merged result.

That is the whole problem. The logic is already documented in comments, but the comments have to talk about "val1" and "val2". One comment even refers to "wid - start1*val1" before start1 is declared, so the reader has to rebuild the meaning every time. I will rename d1/d2 to length/thickness, solid1 to grooveSolid, val1/val2 to maxSlotWidth/minSlotWidth, and list1 to slotPieces. start2 becomes wholePieceCount and start1 becomes lastWholePiece. solidA and solidA2 become piece and remainderPiece, and listA and listA1 become mergedPieces and mergedWithRemainder. These names follow directly from the dictionary keys and from the comments that already explain each value.

I am keeping this to renames only. The code has obvious candidates for restructuring, such as pulling the slot layout into its own method or folding the two union-and-replace steps into one helper. Either would change the order and grouping of the Merge calls, and that is not the point here. A pure rename can be checked line by line against the current code. I also leave the loop counter start, wid, gla, gdep, h and solid7 unchanged. They are either already readable enough or outside the part I am clarifying.

The details to get right are mostly about not changing arithmetic by accident. The loop counter start is an int. wholePieceCount comes from Math.Floor, so it is a double. Both must be used exactly where start and start2 were used before. lastWholePiece must stay wholePieceCount - 1. The two remainderPiece variables live in separate branches, so they can share one name without colliding. The else-branch one must still start as null and be checked for null before the second union. Every reference inside the CreateTranslation offsets has to move to the new name, including the -start*(maxSlotWidth) and -lastWholePiece*(maxSlotWidth) offsets.

The comments need to move with the code. The example figures (wid = 88, width 20 giving 4 pieces covering 80, a remainder of 8 against a minimum of 5) stay as they are, with the new names. The comments about when the loop does not end and when slotPieces[Count-1] throws still describe the same conditions, because nothing about those conditions changes. Nothing outside these methods refers to the locals. The only other thing to check is that no new name shadows a field or parameter in the enclosing scope, which is probably fine.

No new tests are strictly needed for a rename, but an existing or quick check should cover both remainder branches. With wid 88, max 20 and min 5, the result should be four whole pieces plus one 8-wide piece at -80. With a remainder that is non-zero but below the minimum, the last whole piece and a piece half of (wid - lastWholePiece*maxSlotWidth) wide should be unioned with their copies shifted 2*gdep down in Z. A case where wid divides evenly should skip the remainder union. The resulting solids and the GeometryResult/GeometryResult1 assignments should be identical before and after the rename.